Several places in the SettingsManager code use names that are misleading or misspelled. One loop variable holds an IComponentSettingsManager but is called componentSettingsStorage, and elsewhere there are names like "excludedeManagers", "_confiureButton", "dlg", "mgr" and "instance2". Rename them so each name says what it holds, without changing behaviour.

In the loop that lists every known component with a green or gray bullet, the variable iterates over ResharperSettingsManager.Instance.ComponentSettingsManagers. It is checked against settingsFile.SettingsManagers and against each ancestor's SettingsManagers while the parent chain is walked. Everything about it is a manager, yet it is named componentSettingsStorage. That suggests a storage abstraction that does not exist here and makes the loop harder to read. I'll rename it to componentSettingsManager everywhere it is used in that loop: the Contains check on the file, the Name used as text, and the Contains check inside the parent walk.

This is purely a rename. The ordering by Name, the bullet choice and the break when an ancestor stores the component all stay as they are. The same cleanup goes through the sibling files: typos like excludedeManagers and _confiureButton get fixed, and vague locals like dlg, mgr, sf, instance and instance2 get descriptive names. The button's Name string changes too, so I should check whether anything looks it up by "_confiureButton". No new test is needed. The existing behaviour and a clean build are what must hold.